The local flag that records whether SymbolFactory.CreateSymbol built a child control is misspelled "isSucess" in the symbol classes. This makes the code harder to read and search. It should be spelled correctly everywhere, and rendering behaviour should stay exactly the same.

In this symbol's initialization, when ChildNodes has exactly two entries, I call SymbolFactory.CreateSymbol twice and pass a local bool as the out parameter. The first call builds the base at this.Level and fills content1. The second builds the power at this.Level + 1 and fills content2. Each Content is assigned only when the flag comes back true, and the flag is reset to false between the calls. The only problem is that the local is named "isSucess". The same misspelling shows up in the sibling symbols (the fraction-style one and the panel-based ones that loop over children), so I'm renaming it across all of them together. That keeps a search for the correct spelling consistent.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no callers change. The out parameter is bound by position, not by name, so the factory signature is unaffected. I keep the reset to false, the branch order and the levels passed to each call as they are. No new test is needed beyond confirming that it compiles and that existing rendering of two-child elements is unchanged.